Several request methods in the Pops class build their Authorization header the same roundabout way. Each one computes the auth string into a local variable called postData, then puts that variable into the headers dictionary. The name is misleading, because the value is a header, not a request body, and the extra local only adds noise. I'd like these call sites tidied so the header value is produced where it is used, with no change to what gets sent or to how login, auth, inventory or owned-products requests behave.

In the login path, the code hashes the password with the salt, then calls GetHawkAuthData(email, shaPassword) and stores the result in postData. That variable is used once, as the Authorization header value. The auth path (both the in-memory session branch and the branch that runs LoadSession first), the inventory request and the owned-products request do the same thing with GetSessionAuthData(). In every case postData is read exactly once, in the headers.Add call right after the headers dictionary is created. The name suggests a POST body, but all of these requests send it as a header, and most of them are GETs through PopsHTTP.GET. I'm not making any functional fix. The problem is readability, and the same pattern of single-use locals appears elsewhere in the project.

One option is to rename postData to something like authHeader. That would still leave a local that adds nothing. Inlining the call into headers.Add keeps each block short, and the method names already say what the value is. Order matters in one place. In the branch that loads the session from disk, GetSessionAuthData() has to run after LoadSession(). Inlining keeps that order, because headers.Add still comes after the LoadSession call. The in-memory branch is guarded by session != null, and that check stays as it is. The inventory and owned-products methods return early through HandleNotLoggedIn before this point, so the call is still reached only when the existing checks pass.

Nothing outside this file depends on these locals. A test should confirm that the Authorization header for login, auth from memory, auth after LoadSession, inventory and owned products is the same as before for a fixed session and fixed credentials.